The main window's classic menu bar lags behind what the application can do. International SMS can only be reached from a toolbar button, not the SMS menu. The MMS menu has no way to open MMS templates. The phrase library can be added to and exported but not imported. Scheduled tasks cannot be created or managed from the menu. There is no menu route to upgrade a version 1.0 database. The "联系我们" tray/context entry does nothing when clicked. The note grid also shows an empty new-row line users can type into. Every feature should be reachable and behave sensibly.

The main form's designer code builds a MenuItem tree with top-level entries mItemSm, mItemMm, mItemLibrary, mItemSysSet and mItemHelp. mItemLibrary is at Index 4, mItemSysSet at 5 and mItemHelp at 6. Under SMS the last entry is menuItem19 (号段管理). MMS holds only menuItem8 and menuItem20 (彩信箱). The library holds add, menuItem7 and export. System settings ends at mItemInitDb. Several features exist in the code-behind or in other dialogs, but nothing in this tree opens them. The ToolStrip item 联系我们ToolStripMenuItem has Name, Size and Text set but no Click subscription, so clicking it is silent.

I am keeping the current structure and adding entries beside the existing ones, rather than reorganising menus users already know. For international SMS, I add mItemSmsm at the end of the SMS menu. I wire it to the existing btnSMSMessage_Click so the menu and the toolbar button share one path instead of two copies. MMS gets menuItemMmLibrary (彩信模版) after the mailbox. The library gets mItemImportLibrary (导入短语) after export. System settings gets mItemUpgradeDb (升级1.0版数据库) after init. I point the upgrade entry at the existing handler menuItem8_Click. Its body still needs a look to confirm it really performs the 1.0 upgrade and is not the MMS item's action, since menuItem8 sits under the MMS menu.

A new top-level mItemTask, "   任务(&T)", goes between the library and system settings. It has two children, 新建任务 and 任务管理. The leading spaces match the padding style of the neighbouring captions. Inserting it there means the Index values of the later siblings must shift: mItemSysSet moves to 6 and mItemHelp to 7. Child indices must also be consecutive with each AddRange array. mItemSmsm takes Index 9, which I still need to confirm against the full SMS children list. menuItemMmLibrary takes 2, mItemImportLibrary 3, mItemUpgradeDb 7, and the task children 0 and 1. Each new item needs its field declaration alongside the others. If an index disagrees with its array position, WinForms reorders the items silently, so it is worth checking each one.

The code-behind needs new handlers: menuItemMmLibrary_Click, mItemImportLibrary_Click, mItemAddTask_Click, mItemTaskM_Click and 联系我们ToolStripMenuItem_Click, or the designer will not compile. Phrase import probably lands on the new note/Excel selection dialogs (ExcelColSelect, noteSelect). Those need to exist in the project and be reachable from the handler.

Separately, dataGridViewNote currently lets users add rows. That leaves a blank trailing row, which code iterating Rows would probably treat as a real note or trip over as a null-valued row. Setting AllowUserToAddRows to false removes it. Any code that relied on the "new row" placeholder should be checked, though editing is probably meant to go through dialogs anyway.

Tests should drive the handlers the way a user would, answering modal message boxes and file dialogs automatically. They should check several things. Each new menu item, when clicked, opens the intended form or runs the intended action. The top-level order reads SMS, MMS, library, task, settings, help. The phrase import reads a chosen workbook and reports its outcome in a message. The note grid shows no empty new-row line. Clicking 联系我们 now does something visible instead of nothing.